In this window, pressing Enter while a list item inside the current page has focus closes the whole window instead of letting the page handle the key. Pages that use Enter to pick or act on a list entry therefore cannot be used from the keyboard. Enter inside a page's list should reach the page. Everywhere else, including the navigation list, Enter should still close the window as it does today.

OnPreviewKeyDown on the window catches Enter during the preview phase. It lets the key through only when Keyboard.FocusedElement is a ComboBox or ComboBoxItem. Otherwise it calls Close() and marks the event handled. Because the window sees the key before the focused control does, a ListBoxItem inside the hosted page never receives Enter, and the window closes under the user.

I considered exempting every ListBoxItem, but the navigation list is probably also a ListBox, and Enter there should keep closing the window. So I'm narrowing the exemption to a ListBoxItem while PageHost.IsKeyboardFocusWithin is true. That limits it to lists inside the current page and leaves the navigation list and all other controls as they are. The ComboBox behaviour stays the same. I'm updating the summary and the inline comment to say this.

A test should check that Enter on an item in a page list does not close the window, that Enter on a navigation list item still does, and that Enter in a combo box still just confirms the selection.